The DataGridView helper class wraps string literals in System.Convert.ToString all over the place: column names like "ID", sort directions "ASC" and "DESC", the font name "Tahoma", the "|" separator used when building column order entries, and the "ERREUR" message box caption. The call turns a string into the same string, so it does nothing except add noise and make readers wonder whether some conversion is meant. I want these literals written plainly, with no change at all in what the helpers return, show or select. The same cleanup should apply to the gradient list control's Name assignment.

Right now each of these sites passes a string literal through System.Convert.ToString. GetSelectedRowId forwards "ID" to GetSelectedRowIdByColumn, SelectRowByValue forwards "ID" and RK to SelectRowByColumnValue, the sort-direction helper returns "ASC" or "DESC" depending on e.SortOrder and string.Empty otherwise, the header styling builds a Tahoma 9 bold Font, two loops add DisplayIndex + "|" + n to sort.fis for visible columns, and the catch block shows Ex.Message with an "ERREUR" caption. In every case the argument is already a string, so the conversion is the identity and is pure clutter.

The fix is to drop the wrapper and use the literal directly. I don't want to introduce shared constants for "ID" or the sort keywords here; that would be a separate refactor with its own naming decisions, and the goal is only to remove the pointless call while keeping each site readable where it is. Using the bare literal is the smallest, most obviously behaviour-preserving edit.

The one spot worth a second look is the concatenation in the two column loops. There the left operand is an int, DisplayIndex, and the expression was int + string + int. With the wrapper gone it is int + "|" + int; since "|" is still a string, C# treats the whole expression as string concatenation from that operator onward, so the resulting entries in sort.fis keep the same "index|n" shape and nothing accidentally becomes integer addition. The Font constructor still gets a string family name, and MessageBox.Show keeps the same overload. The same edit belongs in GradientListControl, where Name is assigned "SolidView" through the same wrapper; other files probably contain more of this pattern and are worth a search.

Tests should pin down that GetSelectedRowId and SelectRowByValue still resolve the "ID" column, that the sort-direction helper still returns "ASC", "DESC" and an empty string for the three SortOrder cases, and that the column ordering strings collected for visible columns are still formatted as display index, a pipe, then column index.